Expression authors in the date-and-time category cannot use several date functions that dashboards need: applytimezone, datediff, datetimefromunixts, endofmonth, fmonth2, fyear2 and semester. Without them, people have to approximate things like the difference between two dates in days or hours, the last day of a month, a date from a Unix timestamp, the semester, or the fiscal month and fiscal year as plain numbers. These functions should be available under those names in the date-and-time category, each with clearly named parameters.

The function catalog is built from a list of add calls. Each call gives a category, a lowercase function name, a count that appears to be the minimum number of arguments, a boolean flag and the parameter names. For example, date takes six named parameters but only one is required, and formatdate requires two of its three. The date-and-time entries run alphabetically from date to weekday. None of the new date functions is listed, so even with evaluation nodes such as ExprFunctionNodeSemester, ExprFunctionNodeDatediff or ExprFunctionNodeEndofmonth in place, the catalog probably does not offer or accept them.

I will register each function in its alphabetical place and keep the false flag used by the neighbouring date entries. applytimezone requires date and timeZone. datediff requires all three of startDate, endDate and unit, because its node returns null when any of them is missing. datetimefromunixts takes seconds. endofmonth and semester take a date. fmonth2 and fyear2 follow the pattern of fquarter and fyear, with date and fiscalMonth both required. The parameter names should match what the nodes read, since they are probably shown to users.

I still need to check how a catalog name is bound to its node class, so that each new entry reaches the right class. A test should confirm that the catalog lists each function with the expected required count and parameter names. It should also evaluate some edges. datediff with "DH" should return only the hours beyond whole days, and an unknown unit should fail. fmonth2 should return 1 at the fiscal month and wrap correctly for months before it. endofmonth should handle February in leap years.